After a correct answer in chill or arcade mode, the saved best score trails by one point. It does not yet include the point just earned, so a new record is not stored until the next correct answer, or is lost. The saved best should always match the best score reached.

Right now Update raises ChillmodeHS and ArcademodeHS whenever scorechill or scorearcade passes them, but only once per frame. checkword writes those fields to PlayerPrefs straight after a correct answer. The score has probably just been raised in checkword before the save, so Update has not yet had a frame to lift the best score. The value written is then the old record. If the player leaves or the game ends before another correct answer, the new best is never stored.

I want the smallest fix at the point of saving. I will write the larger of the best-score field and the current score. Saving from Update every frame would hit PlayerPrefs constantly, and duplicating the raise logic in checkword is more code for the same effect. Because Update still raises the field on the next frame, the displayed best and the saved best agree. I need to check that Math is reachable in this file, meaning System is imported, or else use Mathf.Max. I will also update the comment in Update.

A test should answer one word correctly in each mode from fresh prefs. It should then assert that the stored highscorechill and highscoreArcade are 1 immediately, and that the displayed chill best equals the saved one.